The day/night cycle slowly drifts out of step. When the day wraps, and when the light slot rolls over, the fractional overshoot of each frame is thrown away, so the time of day and the light slot no longer line up over long play sessions. Both counters should keep their overshoot and stay in step at any frame rate.

In Update, both timeOfTheDay and lightElapsed advance by timeStep * Time.deltaTime. When timeOfTheDay passes 1 it is set to 0. When a slot rolls over, lightElapsed is also set to 0. Each reset drops whatever overshoot that frame carried past the threshold. The two counters lose different amounts at different moments, so the slot id, which is meant to track timeOfTheDay, gradually falls out of step with it. The error grows with bigger frame deltas, so low frame rates make it worse.

The fix is to subtract the period instead of zeroing. timeOfTheDay loses 1, and lightElapsed loses lightDuration, so the remainder carries into the next cycle. The comments also need updating, since they currently describe the old reset. One edge case is a delta large enough to overshoot by more than a full period. A single subtraction then leaves the value above the threshold, though it should catch up on following frames. A test should step the cycle with uneven deltas and check that the slot index still matches timeOfTheDay after several wraps.